EDI import fails with an exception when a record of the layout has no field flagged as its record identifier. It should keep going, without crashing, through layouts like that. Line state from one record iteration should also not carry over into the next.

Right now, for each registro in listaRegistro, ordered by sequencia, the import looks up the matching entry in listaRegistroCampo. It matches on grupo, empresa, codigo and sequencia, with identificadorregistro equal to 1, and calls First() on the result. If a layout defines a record with no identifier field, First() throws and the whole import aborts. Using FirstOrDefault() lets the loop go on, but then registroC can be null. I still need to check the code after the lookup, in both the Delimitadores branch and the other branch, to make sure it checks for null before reading fields from registroC. Otherwise the error just turns into a NullReferenceException.

The second problem is linhaCorrente. At the end of the line-processing loop it still holds the last line from the previous iteration, so the next pass can see stale data. I reset it to null at that point. A test should import a layout where one record has no identifier field and confirm it completes. It should also check that a file with several records does not reuse the previous line.